When a shopping cart order holds two adjacent detail lines for the product being deleted, only one is removed and the other stays in the order and the web cart. Every matching line should be removed so that deleted products do not linger in orders or carts.

Both deletion paths in this file walk OrderMasters[0].Details with a forward index. When a detail matches productIdToBeDeleted, the code reads its OrderLineNumber, takes it out of Details and calls RemoveWebShoppingCartItemByOrderNo. Removing an entry shifts the next one into slot i, and the loop then increments i, so the shifted entry is never checked. Two matching lines in a row leave the second one behind. The loop in the related file that removes from coll by ProductId has the same flaw.

The smallest fix is to decrement i right after each removal, so the same index is examined again. Iterating backwards would also work, but it would reverse the order of the RemoveWebShoppingCartItemByOrderNo calls. A decrement keeps the current structure and behaviour and needs no other change. I'm applying the same fix in both places here and in the coll loop. A test should build an order whose first two or last two details match, then check that Details has none of them left and that a cart removal is attempted for each order line number.